The level result screen gives no way to share a score. After clearing a level, the player should be able to press a share button on the result view and post the score and the level number to Facebook's feed, so that friends see it. The test for the ranking and result flow should press it and check what gets shared.

OnlineScenes already builds the online parts of each scene: the managers in Preloading, the ranking screen in Title, the levels' posters. The level result view, LevelResultViewController, has only the replay, continue and quit buttons that the level scene builds, and no button for sharing. I'll add a builder here, BuildShareScore, and have the level scene call it right after it builds the result view, so the online wiring stays in this file. The builder creates an inactive "ButtonShare" under result.view and puts a FacebookShareScore on it. I assign that to result.facebookShareScore, turn on the SDK feed share, and fill in link, picture, name, caption and description. The caption takes the score and the level as format slots. A Button on the same object calls result.Share, and the object is activated only once everything is set. I still need to check that Share formats the caption from the current score.

In the test, the player presses ButtonShare after winning level 1. It should record exactly one "[facebook] feed share" log line, "A new score Scored 6200 on level 1". The ranking assertions that follow must still pass. I'll also add a test for the server being down: the ranking should say it could not be loaded. The class summary comment needs to mention the share button.